The HALT pats settings form is declared on a HALT-specific form base, but HALT forms need a base that actually saves through the HALT dataset and its table adapter manager. HALT screens should also be able to filter by the selected facility and a resident, whose id is text. Without this, HALT screens cannot persist edits through their own module's data or narrow records correctly, unlike the HEP forms, which should get the same kind of base.

This file declares the HALT form type shortcuts, and HALT_Form_pats_settings_T derives from FormBaseT_HALT. The file also imports the CDI table adapters namespace, which HALT code has no reason to depend on. What is needed is probably a HALT-specific generic base deriving from FormBaseT<T>. In its init step it would hand the CustomBindingNavigator to SetBindingNavigator, call Init on it, and keep the HALT TableAdapterManager and QuareDorNetHALTDataSet. It would then override UpdateAllMainDataSet so that saving calls UpdateAll on that dataset. I am putting it here, next to the HALT shortcuts, and dropping the CDI import.

I am not adding a single shared base that takes an untyped manager, because each module's TableAdapterManager is a distinct generated type. The HEP file gets a parallel FormBaseT_HEP with the same shape for the same reason. The filter helper needs care. HEP only filters on h_code. HALT pats are keyed by facility and resident, and p_id is text, so both values go inside single quotes, in the form ((h_code='X') and (p_id='Y')). An unquoted p_id would be compared as a number and would break for non-numeric ids. The HALT forms that call InitBindingNavigator still need a look to confirm they pass the HALT manager and dataset. A test should check that the filter string quotes p_id, and that saving through the HALT manager round-trips rows, as the HALT data tests do with the adapters.